When scheduling an outgoing phone call, or editing a call that is already scheduled, there is nowhere to enter when the call is due. The form only offers the call's topic. Users need a date-and-time field on both forms, so that planned calls carry a due time and the planner can show them at the right moment.

Both phone-call forms are thin subclasses of ActionEditForm. They pass it "Name|Label" strings, and for each one the base builds a labelled MemoEdit bound to that property of the action container. Today both forms pass only PreparationComments, so ScheduledOn is never editable, and a scheduled call has no due time a user can set. The planned-meeting editor is missing the same field. The fix is to add "ScheduledOn|Дата и час" ahead of the topic in both call constructors and in the meeting editor.

This only works once ActionEditForm stops treating every field as free text. It has to look up the property's type through reflection and build a DateEdit with a "dd/MM/yyyy HH:mm" mask when the type is DateTime or a nullable DateTime. A memo bound to a date would probably not convert cleanly.

I rely on ScheduledOn existing on CRMActionContactContainer. If the property isn't there, GetProperty returns null and the form throws when it loads. That needs a check.

A test should confirm two things. The scheduling form shows a date editor bound to ScheduledOn. A value typed there is saved with the Scheduled status.